The settings form's designer still uses default control names. The three "Сохранить" buttons on the ID2 configuration tab are called button1, button2 and button3, and the vendor logo on the about tab is pictureBox2. From those names nobody can tell which button saves the conf file, which saves the KZID template and which saves the state template. The UI tests then have to find controls by these opaque strings. The controls should get descriptive names so the code and the tests read clearly. Runtime behaviour, layout and texts must not change.

On tabPage3 there are three buttons, all labelled "Сохранить", at (270, 213), (269, 307) and (269, 405). Their Click handlers are button1_Click, button2_Click and button3_Click, and each opens a SaveFileDialog. On tabPage4 a PictureBox named pictureBox2 shows Resources.akl with a hand cursor, and its pictureBox2_Click opens the vendor site. All of this works. The only issue is that nothing in these names says what each control does.

The UI test for the settings form shows the mapping. It pairs "button1" with lsmode.conf, "button2" with lsmode.kzid.template and "button3" with lsmode.state.template. So I rename them btSaveConf, btSaveKzidTemplate and btSaveStateTemplate. The logo becomes pbLogo. That follows the prefixes already used on this form, such as btLNameCopy, btPhotoCopy, tbBplace and lbValidTo, so the new names fit in without explanation.

The rename has to be consistent across the designer file. That covers the field declarations, the construction lines, the Controls.Add calls on tabPage3 and tabPage4, the comment headers, and the BeginInit/EndInit casts for the picture box. It also covers the Name property strings. Those strings matter most: the test looks controls up by name, so Name must match the new field names exactly. Location, Size, TabIndex, Text, Cursor and Image stay as they are, so the form looks and tab-orders the same. The two buttons that share TabIndex 10 keep sharing it. Fixing that is out of scope here.

The event wiring is what breaks at compile time if I miss something. Each Click subscription will point to a renamed handler, so the code-behind methods must be renamed in step: btSaveConf_Click, btSaveKzidTemplate_Click, btSaveStateTemplate_Click and pbLogo_Click. Their bodies stay unchanged. I could keep the old handler names and rename only the fields, which is smaller. But then the handler names would disagree with the controls, and the designer tends to name new handlers after the control, so the code would drift. Renaming both keeps them aligned.

I won't touch the other default names, pictureBox1, label4 to label15, tabPage2 to tabPage4 and the group boxes. Those are mostly static labels and containers that no code or test refers to, and renaming them would enlarge the change for little gain. The one remaining use of the old names I know of is the settings test's list of (button, file) pairs, which needs to switch to the new strings. I should also search the rest of the project for "button1", "button2", "button3" and "pictureBox2", since any lookup by string would compile fine and only fail at runtime. A .resx entry keyed by control name would be one such place and still needs a look.

For testing, the existing test already checks what matters. It selects tab index 2, clicks each save button by name and expects the matching file to be written. Updated to the new names, it confirms that the Name properties are right, that each button is still wired to the right handler, and that each handler still writes the file it used to. The logo's click opens a browser, which is a poor fit for an automated test. For that control, compiling and opening the form once by hand is enough.